The text watermark settings no longer fit the reworked join-images settings model and watermark base class. The image and pattern watermarks have already moved over, but the text watermark still reads padding and shadow values, final width and height, its own preview-bitmap helpers and the old file-based settings loader. It should use the same margin and target-size settings as the other watermark kinds, reuse its rendered strip the same way, and load its saved settings from the application's settings store. A first run with nothing saved should fall back to defaults.

Today the text watermark insets its strip by ImageShadowSettings.ImagePadding plus ImageShadowSettings.ShadowSize. It places the strip at FinalHeight minus DefaultWatermarkHeight minus that inset minus one, and sizes the bitmap from FinalWidth. It guards the rebuild with IsWatermarkCacheExpired and stores the result through CalculateJoinImagesPreviewBitmap. DrawWatermark and the preview brush then read JoinImagesPreviewBitmap. LoadSetting calls SettingsHelper.GetJsonSetting with a SettingFilePath and a null default. The image and pattern watermarks now read UiSettings.InnerMarginValue, TargetWidth and TargetHeight, keep their rendered output in CachedWatermark, and load through Properties.Settings.Default.GetJsonSetting with SettingKey. This class is the one left behind.

For the inset I map the two old terms onto the two new margins. The value that was called widthPadding becomes UiSettings.OuterMarginValue and heightPadding becomes InnerMarginValue. The inset is still their sum, so the y position keeps its shape: TargetHeight minus DefaultWatermarkHeight minus (outer plus inner) minus one. The bitmap height keeps its shape too: DefaultWatermarkHeight plus both margins. The height the watermark reserves in layout uses the uiSettings it is given. It adds DefaultWatermarkHeight plus twice InnerMarginValue minus one. The pattern watermark also pads with InnerMarginValue, so inner margin is the better match for the old single ImagePadding.

For caching I drop the private preview-bitmap plumbing and use the shared pieces, which probably live on the base class. The guard becomes RefreshCachedWatermark, and the new bitmap is assigned straight to CachedWatermark. I still need to check what RefreshCachedWatermark returns and whether it records the new key itself. It must return true when a rebuild is needed, as IsWatermarkCacheExpired did, or the strip will never render. I could have kept a local field, but sharing one cached slot lets drawing and preview treat all watermark kinds the same way.

The cache key list has to change in step. It should contain OuterMarginValue, InnerMarginValue and TargetWidth along with font color, background color and text. If a margin is left out of the key, changing it would leave a stale strip at the wrong size. Before the first render CachedWatermark is null. DrawWatermark skips drawing in that case, and the brush is built with a null source, as happens now.

Loading changes to Properties.Settings.Default.GetJsonSetting(SettingKey, true, new TextWatermarkSettings()). The old call passed null as the fallback, so with nothing saved, reading value.FontColor would probably throw. A fresh instance gives the constructor defaults instead. It is unclear to me what the true argument controls; I pass it the same way the sibling classes do. I add the garriTra.Helpers.ImageHelper using, probably for ToBitmapSource. I still need to check that the old helpers and properties have been removed, or are still present, elsewhere in the project.

A test should pin down that with TargetHeight 500 and margins summing to 15 the strip lands at y 454. It should check that changing either margin or TargetWidth triggers a rebuild while an unchanged key does not. It should confirm that the reserved layout height grows by DefaultWatermarkHeight plus twice the inner margin minus one. Finally, it should check that LoadSetting with no stored value leaves the defaults in place and does not throw.